When UserSettings is asked to get or set a key it does not know, the exception message shows a literal "{0}" instead of the key that was passed. The message should name the unknown key, so bad or misspelled settings keys are easy to spot when debugging.

Both the getter and the setter switch on the key and, in their default branch, throw new ArgumentException("key notFound: {0}", key). ArgumentException has no format overload. Its second string argument binds to paramName, so the message is never formatted. The user sees the raw "{0}", and the key lands in the parameter-name slot, which is meant for the name of the argument, not its value.

I'll format the message myself with string.Format and pass that as the only argument, in both default branches so get and set behave the same. I could instead add "key" as paramName, but the immediate problem is the unreadable message, and that needs formatting either way. If key is null, string.Format puts an empty string in its place, which is still a clear message. A test should call the getter and the setter with an unknown key and check that each throws ArgumentException whose Message contains that key and no "{0}".